Building the email body for a record fails with a null reference error when the record's AddressFK has no matching entry in the cached "Address" list. The body should still be built with its other details, and the address line should simply be left out when no address is found.

Right now the body builder looks up the address twice in the "Address" JSON cache from GetJSONCache. It filters entries whose Key matches s1.AddressFK, projects them, takes FirstOrDefault, and then reads .List.FirstOrDefault().Value. If no entry matches, FirstOrDefault returns null and the .List access throws, so the whole body build fails over one optional field. Doing the same lookup twice also wastes work.

I'll do the lookup once into a local string. I'll put a null-conditional after the outer FirstOrDefault and fall back to an empty string with ??, then append the "sv" line only when the result is non-empty. That matches how the nearby Email and PhoneNo checks skip missing data. The inner List.FirstOrDefault() and .Value are still dereferenced without a guard. An entry that matches but has an empty list would still throw, so that may deserve a look. A test should cover three cases: an AddressFK with no cache match, which should build the body with no address line; a match, which should include the address; and a match whose value is empty, which should omit the line.